The model dropdown probably shows extra descriptive text after each Gemini model name, separated by a space. That whole label currently gets passed as the model identifier when generating or editing questions, so AI calls can fail or target the wrong model. Only the real model identifier should be sent, wherever the selected model is used.

Every place that starts Gemini work reads `cmbModel.Text` directly. That covers the add-question dialog, the edit-question dialog, the batch question generators (one of which also takes `customKasus`), and the background worker in another form. If the combo items carry a human-readable suffix after the model name, the full text goes to `TambahSoalDialog` or to the generator as the model string. The API would then reject it or misroute the request. The fix that stays closest to the existing call sites is to take the first space-separated token, using `cmbModel.Text.Split(' ')[0]`. A plain model name with no spaces passes through unchanged.

I apply this at every call site in this file and in the other forms that read `cmbModel.Text`. Any remaining direct use would reintroduce the bug. A shared helper would avoid repeating the expression, but inline keeps the edit small. Edge cases: an empty text gives an empty string, which is the same as today. A leading space would yield an empty token, so I should confirm how the items are populated and whether the text could be typed. A test should pin down that a labelled entry resolves to just the model id and that a bare id is unchanged.